In the radio group field property form, a local variable holding the selected `RadioGroup` is misspelled `radioGroop`. It makes the code harder to read and search. Rename it to the correct spelling so the name matches its type and the surrounding comments, with no change in behavior.

In this method I create an `AZCValidator` and get the `ListBoxItem<String>` selected in `comboBoxGroups`. I then look up the `RadioGroup` in `this.Presenter.RadioGroups` by the item's `Tag` and store it in a local named `radioGroop`. After that I use its `Route` to get the `AZCAttribute` through `AttributeByRoute`. The misspelling has no effect on behavior. It only makes anyone searching for "radioGroup" miss this spot, and it reads like a mistake.

The fix is a plain rename of the local to `radioGroup` at its declaration and at its one use in the `AttributeByRoute(...Route)` call. Since the variable is local to this method, nothing outside it is affected, and no other file needs changes. I'll check that the method has no other reference to the old name, so the build still compiles. No new test is needed. Existing behavior around filling `comboBoxSelectedValue` stays the same.